When a count item's tree node is refreshed, its transactions entry is neither updated nor created. An item created with no transactions never gets one later, so users cannot see its transactions in the tree. The transactions entry should appear and stay current after a refresh.

The refresh path finds or creates the part node, then walks its direct children and refreshes each one by its tag's NodeType, for example calling CreateOrderNode for "ORDER". There is no branch for "TRX", so an existing transactions child is never refreshed. Nothing creates one either. A cycle, free or partial-cycle count item that started with no transactions keeps having no transactions node, even after PHYS_TRX_NINJA becomes nonzero. According to the comment I'm adding, addNewPartNode gives new items this entry. Refresh should match that.

I'll add a "TRX" branch that calls CreateTrxNode(ltObj, subNode) and sets a flag. After the loop, if no TRX child was found, PHYS_TRX_NINJA is nonzero and the batch type is btCycleCount, btFreeCount or btPartialCycleCount, I append CreateTrxNode(ltObj). This avoids rebuilding all the children. The loop's cast still assumes every child has a typed Tag, and I'm leaving that as is. A test should check that a count item without a TRX node gets exactly one after a refresh with a nonzero count. It should also check that a second refresh doesn't add a duplicate, and that other batch types never get one.